Picking a bar in the plan view for "trim on one plane" (strTrimOn1Plane) does not work, so the bar cannot be selected and cut to a roof surface. A user should be able to click a bar in plan, confirm the selection with Enter, pick a roof surface, and get the bar trimmed where it meets that surface's plane, with its start left where it was.

A bar element keeps its axis but, as far as I can tell, has no plan outline of its own, so a plan-view click near the bar probably never hits it. Its node matrix is also not set from the axis. I want the bar to report a 2D polygon: the axis in plan, widened by half the cross-section width on each side. An upright bar has the same start and end in plan, so there is no direction to widen along. In that case I use a fixed x direction and stretch the ends by half the width, which gives a square footprint around the foot. I also set Bough.Matrix from the two axis points so the node frame follows the axis. Both of these are in the bar element. I still need to check that the trim tool uses that outline when it selects in plan.

The test inserts a roof, draws a sloped bar from (3, 0.5, 0) to (3, 2, 3), and picks it in plan at y = 1.5, which lies on the bar's plan line. It ends the selection with Enter and then clicks the south surface. It checks that p1 has not moved and that p2 lies on z = y·tan 35°. It also checks that p2.z falls strictly between the bar's ends, which shows a real cut happened.